Several touch and movement behaviours have no regression coverage, and I want tests that pin each one down.

A skid should keep its own deceleration when a key is held again before the contestant stops, and a step afterwards should still jog. On a 1024-wide screen, swipes should use the pad cutoffs, and should keep using them after the contestant recovers from a ragdoll. On a touch pad, a finger that turns back should start its swipe again from the turning point. A multi-tap should only count a second touch while the first is still live. A slide volume should throw the player only when the player is inside it.

The contestant tests already drive rounds end to end. They use ToRound and ToRacing, then Key, KeyPress, Tap, Wait and WaitFor, and they assert on State against the PlayerBehaviour constants. That harness is enough to describe each of these behaviours from the outside, so I want new facts in the same style. I don't want tests that reach into private fields. Each one should state a behaviour a player would notice. The companion obstacle test for the rising lift, which checks that the contestant stays unsteady until the lift stops, follows the same approach.

For the skid, I build up to jogging speed with the right arrow held and shift down. Then I check that XSpeed on the VelocityHandler sits at 4. Releasing shift drops the state to eIdle and starts a skid. Holding shift again a couple of frames later must not reset or freeze the deceleration. Over five frames I expect exactly 12 × 0.1 of speed lost, which assumes five frames make 0.1 s. After that, a right-arrow step should bring back eJog, so the renewed key isn't swallowed.

For swipes, I add a small helper that queues a five-step drag and runs enough frames for it to settle. The screen is 1024 wide, so an up swipe must clear 60 px, half the pad's 120, and not 56. I test 58 and 64, one on each side of that line, so the test is sensitive to the exact cutoff. The second half repeats the check after a dive and ragdoll, once a tap has brought the contestant back to eIdle. The worry is that coming back from a ragdoll resets the gesture settings to defaults. So a diagonal of 30 by 30 must not jump, and 45 by 45 must start eIdleJumpStart.

The touch-pad case sets FingerWatcher.Instance.Values.IsTouchPad and queues a three-point drag: 100 px left, then back 60 px right. If the swipe were measured from the first touch, the net movement is still leftward. Only measuring from the turn gives a 60 px right swipe, which should produce eWalk within 0.3 s. That makes the assertion tell the two readings apart.

The multi-tap case doesn't need a round, because a real GestureMultiTap on a fresh object is enough to call CalculateProbability directly. I use the splash scene, set m_MinTapTime to 0.3 and m_MinTapDistance to 20, and use one FingerMovement for each pair of touches. A second touch about five frames later must score 1. A fresh touch that no gesture took, repeated after waiting 0.5 s, is past the 0.3 s limit and must score 0 as a first touch. That covers a stale first touch being wrongly paired with a later one. What it checks is expiry by time, not the distance limit.

For the slide volume, I place a trigger box with a SlideVolume beside the course at z = 6. A kinematic crate rests inside it, so the volume has something other than the player in it. The contestant runs right and must still be in eRun both immediately and half a second later. A throw triggered by any collider in the volume would break that. I keep the crate small and kinematic so it can't drift out and hide the fault.